When a sync pulls attendance from the server, it overwrites attendance rows that still have an unsent roll call on the device. A child signed out offline shows as signed in again afterward. The pull should leave those rows in the device's local state until the roll call uploads.

For both Attendance and DailyAttendance, the pull callback maps every pulled AttendanceDTO through GetAttendance(siteId) and passes the whole list to AttendanceBLL.Save. Attendance asks for changes since GetMaxUpdatedOn. DailyAttendance asks from MinDate. The server knows nothing about roll calls that are still queued locally, so its older state replaces the device's newer state. A staff sign-out then seems to vanish until the next upload. DailyAttendance re-pulls the whole day, so it hits this most often.

The simplest fix is to filter inside the callback. I'll read the pending roll calls with AttendanceBLL.GetRollCallList(), collect their AttendanceIds, and drop pulled rows whose AttendanceId is in that set before saving. I could change Save or the DAL to merge, but other callers may want a plain save, so the check stays at the pull. Once the roll call uploads, the next pull updates those rows as usual. I should check that GetRollCallList returns only unsent entries. A test should sign a child out offline, sync, and confirm the sign-out list still counts them as accounted.